The toolbar setup carries some noise that code analysis flags. It has a `using Telrino.PowerTrack` directive even though the file already sits inside that namespace. The combo box resize lines also wrap plain numeric literals in needless `(double)` casts. I want this cleaned up so the code reads clearly and the warnings go away, with the resized widths unchanged.

The class already lives inside `namespace Telrino.PowerTrack`, so the `using Telrino.PowerTrack` directive at the top adds nothing and only draws an "unnecessary using" hint. I can simply drop it. I'm fairly sure no alias or name resolution hangs on it, but a build will confirm that.

The resize block scales `searchFieldComboBoxItem`, `searchComboBoxItem` and `projectsComboBoxItem` by .75, .8 and 1.25. It does this by writing things like `((double).75)`. A literal such as `.75` or `1.25` is already a double in C#, so the cast is redundant and only makes the lines harder to read. I'll keep the outer `(int)` cast, because multiplying a double by the int `Width` gives a double, and the result has to be truncated back to int for assignment. Since the arithmetic types are identical, the resulting widths are exactly what they were. I'm not reaching for something like `Math.Round`, because that would change the pixel values. Nothing else needs to change. There is no behaviour to test beyond checking that the file compiles and the toolbar widths look the same.